Signing in again on a computer quietly resets the choices made there: purging on sign-out, folder protection and automatic updates go back to their defaults. They should carry over across sign-out and sign-in. Also, the settings page of a freshly set-up second computer should not report that something could not be reached.

When signing in, the code builds a fresh Config. It clears AccessKey and SecretKey, keeps MachineId from the previous config when one exists, and empties SignedOutReason. Every other field falls back to the record's defaults, so a user who turned on PurgeOnSignOut, protected the folder or turned off AutoUpdate loses that choice. I will carry those three fields over from `before` with the same null-conditional access used for MachineId. When there is no previous config, they default to false, false and true. Account-bound values such as the keys stay cleared. I will also need to check whether any other per-computer setting needs the same treatment.

In the sign-out test, purging is already on because the drive file is gone after logout. I will sign in again and assert that config.json still reads "PurgeOnSignOut": true. For the settings page, the test sets up a second Home against the same Strata and starts "settings --no-open". It takes the URL after ": " on the first output line and asserts the fetched page does not contain "could not be reached". The cause of that message on a new device still needs a look.